The header comment in the conceptos 3.3 report reads as if row 1's dark fill is a separate colour that merely matches RGB_COLOR_HEADER. The code sets the fill to that constant directly. The comment should say so, so readers don't hunt for a second colour definition.

In the conceptos 3.3 writer, row 1 is styled right after the workbook is initialised and the start is logged. The code sets a solid pattern, sets the background to RGB_COLOR_HEADER and sets the font colour to white. The comment above says the row gets "the dark fill and white 12-point font that match RGB_COLOR_HEADER". That phrasing suggests the colour is defined elsewhere and happens to equal the constant. A maintainer changing the constant might then think a second value needs updating too.

I only reword the comment so it names RGB_COLOR_HEADER as the fill itself, and keep the mention of white 12-point text. I leave the code untouched, so behaviour does not change and there is no new test to write. Other report writers probably carry the same "matches RGB_COLOR_HEADER" wording and need the same correction so they all read alike.